The mouse input code names its focus-tracking flag with a misspelling, "UnForcused", and a comment in the setup code repeats it. The same misspelling shows up in another input file. It makes the focus-loss handling harder to read and to search for. The flag should be spelled "Unfocused" everywhere it appears, and input behaviour should not change at all.

In this mouse code a static bool UnForcused is set to true in Refresh when Acquire fails, which the Foreground cooperative level causes while the window lacks focus. In the release loop, when a button goes from down to up and the flag is set, that one release is skipped and the flag is cleared, so other buttons released in the same frame still count. The logic is fine. The name is the problem: it reads as "forced" rather than "focus", and the comment near SetCooperativeLevel repeats the typo. A grep for "focus" will not find it.

I will rename the field to Unfocused and fix every use: the declaration, the assignment after a failed Acquire, the check and clear in the release loop, and the setup comment. I am keeping the field's meaning as it is and not inverting it to something like "focused", because the true/false semantics and the clear-on-first-release behaviour must stay identical. The other input file has its own static field with the same typo and a similar release check, so I will rename that one the same way. Since each field is private and static, the compiler will catch any use I miss. I should also grep for stray mentions in comments or other files. No behaviour changes, so a successful build and the existing input handling are enough to confirm it.